The game client crashes with null reference exceptions when the server sends incomplete tower data. This happens when a tower entry in the towers list has no Tower, when a received tower has no Tiers, or when a game request callback gets a null response, for example after a network failure. The client should tolerate these gaps and keep running. Callers should get an error or null model instead of a crash.

In the towers refresh, every `TowerInfoModel` in `response.Data.Towers` has `tower.Tower.Id` read without a check, so one entry with a null `Tower` stops the whole id-collection loop. When a tower is received, the code loops over `tower.Tower.Tiers` to raise `DomainEntityReceivedEvent<TierModel>` for each tier, and it throws if `Tiers` is null. In the game request callback, `response.Error` is read on the condition line and again when calling `handler`, so a null `response` throws before the handler ever runs. That is worse than a failure, because the caller never hears back.

I'm adding guards in place rather than changing the models, because the server shape is not mine to fix here. Towers with a null `Tower` are skipped when collecting ids. The tier loop is wrapped in a null check. For the callback, a null response is treated like a failure: `model` stays null, `tower.Status` is left untouched, and `handler` gets a null error with a null model. Something that still needs a look: the later code that matches `towersToRemove` against `newTowerIds` may dereference `Tower` too. A test should feed a null `Tower`, null `Tiers`, and a null response, and check that the handler still runs without throwing.